The items screen has no test of its printing. We need to know two things. The first is that printing the item list opens the preview with the item-list report, filtered to the print type set in the settings. The second is that the barcode sticker print writes one row per requested copy, each with the item's code, the sticker price and a picture of the barcode. That picture has to be a Code 128 barcode that a reader turns back into the item's code. Without this, a broken report or an unreadable sticker ships unnoticed.

The items tests drive the application through Run with a script: log in, open a screen, call a shared helper, quit. They then check the output text and query the database with Scalar. Existing helpers such as AddItem build the data. I need one helper that adds an item, clicks Tb_Print on Frm_Items3 and pumps messages. It then reports the preview viewer's report source type and selection formula. Next it invokes the non-public PrintBarcode method by reflection, asking for 3 copies at a price of 115 with an empty third argument. Reflection is used because the sticker path is private and is normally reached through a dialog I don't want to script. The helper prints Txt_DisplayId so the output shows which item was used.

The test then asserts that no ERROR appears and that the output names Dsr_ItemsList with the formula {items.VoucherType_Id} = 151. That value is probably the default print type for items in the settings, and it still needs confirming against the settings seed. The sticker code is the item's display_id padded to five digits, so I query display_id for "Sugar" and format it with "00000". I expect exactly 3 rows in temp_items with that ID and disc_rate 115, which means the price goes into disc_rate.

A row count alone doesn't show that the image is a real barcode. So I load the pic bytes into a Bitmap and decode them with ZXing's BarcodeReader. I assert the format is CODE_128 and that the decoded text equals the padded code. This catches a wrong symbology or wrong text. The test project probably needs a ZXing package reference, and I still need to check that.